Two tests in the test class need tidying. One reads the INI file twice just to compare EndX and EndY after a new file is created. The other runs from a temporary folder and leaves that folder on disk afterwards. Test runs should leave nothing behind, and the assertion should read the file once.

Near its end, the first test calls FuncINI.Create_INI with a rectangle at 100,120 sized 300 by 240. It then asserts that EndX and EndY are "400" and "360". To get those two values it calls Ini.Read() twice inside the same expression, which parses the file twice. It is also harder to read. I'll read once into a local, New, and index that. The assertion stays the same.

The second test changes Environment.CurrentDirectory to a separate folder, Other, to check that libraries are looked up next to the program and not written into the working directory. Its finally block only restores Current. So Other stays on disk after every run. I'll add Directory.Delete(Other, true) in the finally, after the directory is restored. Deleting a folder that is still the current directory can fail, so the restore has to come first. The recursive flag removes anything the run might have put there.